Some Android field helpers, such as setting a field's mandatory indicator or inserting a field at a position in the form, can only be called as static helper calls. They should read as calls on the field state or view itself, matching other helpers that now work that way, without changing behavior.

Today SetMandatoryIndicatorIfNeeded takes a FieldStateEnum and a View, and InserFieldAtPosition takes an IView plus positions and a NewItemContext. Both are plain static methods, so callers must name the helper class. Other helpers, like SetCustomFields, FillCustomFields, GetVisibleCustomFields and FindViewWithTagRecursively, are becoming extension methods at the same time. The simplest fix is to mark the first parameter with this. I can't make them instance members because FieldStateEnum is an enum and IView is an interface. A C# 14 extension block would also work, but the classic this modifier is the smallest change, and existing static call sites keep compiling without edits.

The enclosing class has to be a static, non-generic, top-level class for this to compile, so I still need to check that. Both methods will then show up on every FieldStateEnum value and every IView wherever com.quadeVo is imported. I should look for name clashes with members of those types. Behavior must not move: a plain view or a blank or missing label is still left unchanged, and a field that already has a parent is still skipped. A test should pin that down and show that the static and extension call forms give the same results.